The network scan and channel-reading code in this view model is cluttered with conversions that do nothing. A bare `ip.ToString()` call discards its result, `Address` is turned into a string although it probably already is one, and `num` is cast to `short` although it is declared `short`. These make the code harder to read and hint at type confusion that isn't there. The sibling view model is getting the same tidy-up of its `Channel_Selector` writes. I want the same cleanup here, with no change in behaviour: the scan output, the self-exclusion check and the channel selection must work exactly as they do now.

In the address lookup, once a non-loopback address starting with "192.168." is found, the code logs it and then calls `ip.ToString()` on a line of its own. The result is thrown away, so the call has no effect and can simply go. During the Modbus scan, the guard that skips this machine's own address compares `Addresses.ToString()` with `Address.ToString()`. The log line and the `AllIP` line also call `Address.ToString()`.

`Address` is probably already a string, since the code treats it as a textual address, so `.ToString()` there is noise. Before I drop it, I have to confirm its declared type. If it were `object`, then `Addresses.ToString() != Address` would become a reference comparison instead of a string comparison, and the self-exclusion would quietly break. If it is `string`, the `!=` stays an ordinal value comparison. The two concatenations produce identical text either way.

In the three loops that fill the `Channel_Selector` enum, for the Integer, Float and Enum parameter types, `num` is declared `short`, so `(short)num` is an identity cast. Assigning `num` directly to `ValueInt16` is the same operation. In the other view model the casts sit on constant literals from 0 to 6. Those fit in `short`, so the compiler converts them implicitly, and the stored values do not change. I am deliberately leaving the rest alone: the loop bounds, the `RegisterName` strings and the reads into `DTindex`. This is meant to be a pure cleanup, not a rework of how the channel values are used.

A test, or at least a manual check, should confirm three things. The scan still lists responding hosts in the "IP: … Station:…" format. The machine's own address is still left out. The selector still receives the values 0 through 7, in order, for each parameter type. Compiling without errors or new warnings is the first check.